Repeated repainting of the head view, and saving the drawing to PNG, leaks GDI handles. Each paint creates a white brush that is never released, and each save leaves its bitmap undisposed. In a long session the handle count keeps climbing until drawing fails. Brushes and bitmaps should be released once they are no longer needed.

Two paint handlers each clear the background by calling FillRectangle with a freshly constructed SolidBrush. The brush is passed inline and never disposed, so every repaint allocates a GDI brush that lingers until the finalizer runs. Paint fires often during zooming and redraws, so these pile up. The save path is similar: it renders head into saveDrawBmp with DrawToBitmap, writes it with Save as a Png, and then drops the reference. Bitmaps hold large unmanaged buffers, so this is the more expensive leak.

For the brushes I'll wrap each construction in a using block around the fill. Brushes.White would also avoid the allocation, but keeping a local brush changes the least and keeps both handlers identical. For the bitmap I'll call Dispose right after Save succeeds. A using block would also cover the case where Save throws, but an explicit Dispose keeps the save code as it is. Disposing is fine because nothing reads saveDrawBmp after Save in that block, though I should check that it isn't referenced elsewhere. A test should repaint and save many times and confirm the process GDI object count stays flat.